The balance table is wiped immediately before the new rows are saved. If the save then fails, local balance data is lost instead of left untouched. Replacing the balance data should be all-or-nothing. Separately, looking up a branch's stock branches fails on the local SQLite database because the prefix match does not work there.

Today the balance-replace method runs "DELETE FROM t_rm_balance" straight through dbPosItem.ExecuteSql. Only then does it loop over the DataTable rows and, I expect, queue the inserts onto tranList for a later transactional run. The delete is committed on its own. Any failure while building or running the inserts leaves the table empty. I want the delete to go into tranList first, as a SqlLiteTranParam with an empty SQLiteParameter array. That way it commits or rolls back together with the inserts. It must be the first entry so it runs before the inserts. The method used to store the delete's affected-row count in result. To keep that value meaningful without running the delete early, I read SELECT COUNT(1) through GetObjectSingle and convert it to an int. Callers that look at result should still get the old row count. A test should check that an insert failure leaves the existing rows in place.

GetStockOfBranchList uses left(branch_no,2). SQLite has no left function, so the query errors. substr(branch_no,1,2) gives the same two-character prefix, and the @branchNo parameter stays unchanged. A test should confirm that the query runs and returns only branches whose numbers start with the given prefix.